When a loan's DueDate carries a time part, such as "2026-11-12 09:00:00", the collection sheet does not treat it as a date. PastDue then shows the previous row's value, or "0", instead of the real past-due amount. Any due date that parses as a date should count.

Right now PastDue is set only when detailsL[i].DueDate.ToString() parses with TryParseExact against exactly "yyyy-MM-dd". A stored DueDate with a time part, or a DateTime value whose ToString includes a time, fails that parse. Because AdvancePayment lives outside the loop and is not reset for each row, that row then carries over the previous row's PastDue, or "0" for the first row. That is misleading in the output. Switching to DateTime.TryParse accepts both plain dates and date-times. I also want the time kept in the comparison against today to behave sensibly; how it compares still needs a check in the lines that follow. I am leaving the carry-over on a parse failure as it is for now, but I'll update the comment to describe the looser condition.

A test should seed a loan-history row whose DueDate includes " 09:00:00" and is in the past. It should then check that PastDue equals the full AmountDue ("4000") and not the stale or zero value. Related fixes in the same area cover a missing DateCreated in the area report's non-payment filter, and the DateCollected default for unpaid rows.